The mesh-building code for the M16A4 places mirrored parts by multiplying an integer side value (-1 or 1) by float offsets. It casts that integer to float explicitly every time, which clutters the code and suggests a conversion is needed when it is not. Remove this noise so the placement maths reads plainly. Every generated box must stay exactly where it is now.

In the mesh builder, two loops run `side` over -1 and 1 in steps of 2. The first places two pairs of MatVoid boxes at x = side * 0.149f, at z -0.085 and 0.048. The second places two MatChrome boxes at y = BodyY + side * 0.070f, which the comment gives as 0.210 and 0.350. Each of these expressions writes `(float)side`. In C#, an int multiplied by a float literal is already promoted to float, so the cast does nothing. The result is identical for ±1, and the Vector3 arguments keep the same values. The right move is to drop the cast and leave the expression intact. I don't want to turn `side` into a float loop variable, because the integer step of 2 is clearer as it is.

This is part of a wider tidy-up: other files drop redundant qualifiers and casts in the same way. This file needs nothing else. For a check, the generated mesh vertices for these six boxes should match before and after, particularly x = ±0.149 and y = 0.210 and 0.350.